The class that caches usable channel codes per template is misspelled `RuntimeReosurces`, and the timing helper is `TImeInfo`. These typos make the code harder to search and read. Both names should be spelled correctly, and callers should keep working unchanged.

The class in this file builds a static dictionary, `usabletemplatedict_`, that maps template names to sets of channel codes. For each channel it looks up a template by the channel's `Code` through `FindTemplateByMnemonics`. It then takes `TemplateType` into a local called `petreldataset` and uses its string form as the key. The class name has swapped letters, and that local name suggests a dataset when the value is really a template type. I will rename the class to `RuntimeResources` and the local to `templatetype`. Only names change; the lookup and keying logic stay as they are.

Renaming the class breaks every reference to it. One caller that uses `getUsableChannelCodeList().TryGetValue` needs updating, and I should search the project for any others. While I am at it, I will fix the similar `TImeInfo` typo in the debug message code, both the class and its use in the message. These are compile-time renames, so a clean build is the real check. A quick test should confirm that looking up codes by template name returns the same sets as before.